TryTake and TryPeek in the property bag each carry their own copy of the same lookup loop, so the matching rule (first untaken property whose key equals the name, compared ordinally) lives in two places. Make taking reuse the peek lookup, with behavior unchanged.

Right now TryTake walks Properties, skips any index already in taken, and compares keys with StringComparison.Ordinal. On a match it records the index and returns the value. TryPeek does exactly the same walk but leaves taken alone. That duplication is a trap: if someone changes the comparison or the skip rule in one method and forgets the other, peek and take quietly disagree about which entry a name points to.

I'll add a private TryPeek overload that also hands back the matched index, -1 when nothing matches. The public TryPeek calls it and throws the index away. TryTake calls it and adds the index to taken only on success. I keep the index rather than looking the entry up again by value, because duplicate keys must take the first untaken one. When there is no match, outValue stays null and taken is untouched, as before. A test should check that repeated TryTake calls on a duplicated name return the duplicates in order and then fail. It should also check that TryPeek keeps returning the same entry without consuming it.